The data object slot names that the data access owner uses no longer match the property flags they stand for. Shared and authored cloud flags both land in a slot called "Clouded". Shared and authored server flags both land in one called "ServerAuthored". The network pair uses "Networked" and "Networked_Shared", while the flags say NetworkAuthored and NetworkShared. This makes flag-to-slot routing hard to read and easy to get wrong.

I want the slot names to line up with the flag vocabulary, with behaviour unchanged. I also want stale namespace imports and redundant qualifiers in the data access code cleaned up.

The owner's constructor switches on DataOwnerType and fills m_dataObjectArray, indexing it by casting DataObjectTypes members to int. Config gets a cloud object from DOClouded.GetPlatformDataObject. LevelLoadingContext and Lobby get one authored DONetworked. The persona variants get a shared and an authored DONetworked plus one or more DONetworkSignal entries. PersonaLeadPlayer also gets a cloud object and a DOServerAuthored. Further down, the flag-to-bitmask routine converts DataAccessPropertyFlags into a mask by shifting 1 left by each slot's index. In restricted mode it returns early with a single bit when it meets CloudAuthored, NetworkAuthored or ServerAuthored.

That routine shows the naming problem clearly. CloudShared and CloudAuthored both set the bit for "Clouded", and ServerShared and ServerAuthored both set the bit for "ServerAuthored". A reader sees ServerShared routed into a slot named ServerAuthored and reasonably suspects a bug, even though one server object serves both. The network slots are the only pair that really split by shared versus authored, yet their names ("Networked", "Networked_Shared") don't use the same words as the flags. So I'm renaming: Clouded becomes Cloud and ServerAuthored becomes Server, since each covers both flavours. Networked becomes NetworkAuthored and Networked_Shared becomes NetworkShared, matching the flags one to one.

I'm renaming the enum members rather than adding aliases or leaving the old names as obsolete duplicates. Duplicate names for the same integer would keep the confusion alive and let new code mix the two vocabularies. A straight rename lets the compiler find every use. The rename must not change the numeric values or order of the enum. Those integers index m_dataObjectArray and pick bit positions in the mask. If any mask value is stored or sent over the network, moving a member would quietly misroute data. I'll check the enum definition so that only identifiers change.

Every other reference to these members elsewhere in the project has to move too, so I'll build and search for the old names. The signal entries (NetworkSignal_VehicleSelection, NetworkSignal_SyncPoints, NetworkSignal_DataChecksum) and Platform keep their names. In the same pass I'm dropping the unused Engine.Steam import here. In sibling files I'm removing unused Engine.Common.Logging and Engine.Online imports. In the server-authored object's Read and Write I'm shortening Engine.Player.DAOPlayerProgression and DAOPlayerSeason to Player.X, which should resolve the same way from inside Engine.DataAccessSystem. That is worth confirming, because those types' FullName hash is used as the property key. DataAccessPropertyAttribute's defaultValue also becomes optional with a null default. Existing two-argument uses keep working, and fields with no meaningful default can drop the argument.

One edge case: the restricted-mode early returns must still return the same single bits in the same order of precedence. Cloud is checked before network, and network before server. That logic only changes names. Another edge case: PersonaNPC has no cloud or server slot, so a mask pointing there still finds no object, exactly as before.

A test should pin the mapping. For each flag, and each pair of shared and authored flags, the computed mask should equal the value it had before the rename. For each DataOwnerType, the same array indices should be non-null with the same object types. I'd also check that the type hashes used by the server-authored Read and Write are unchanged after the Player qualification is shortened.